In the MSE stage calculation, the wall friction check reads RetainingWall.DFrictionType, but only the kinds 0 to 2 have names, in WallAnalysis.DFrictionTypes. The displacement-based friction kind, stored as 3, has no name anywhere. Any branch for it has to rely on a bare number. That is hard to read and easy to get wrong. The value needs a clear, local name that still matches what is stored.

The stage calculation in MseCalculator reads RetainingWall.DFrictionType. WallAnalysis.DFrictionTypes names only the values 0 to 2. The displacement-based kind comes after them as 3, and no file gives that number a name. So the friction check probably tests against a literal 3, or has nothing tidy to refer to. That makes the intent unclear and could drift if someone renumbers things.

I could add a member to WallAnalysis.DFrictionTypes. But that enum is shared, and nothing else confirms the number, so changing it reaches further than this check needs. Instead I will add a small private enum, DFriction, at the top of the SoilSpringSetup module. Its one member is Displacement = 3, with a comment explaining how it relates to the three named kinds. The value must stay exactly 3 so it keeps matching values already stored. Any place in the file that compares DFrictionType to 3 should then use the name, and it still needs a check for such spots. A test should show that a wall with DFrictionType 3 still takes the displacement-friction path, and that types 0 to 2 behave as before.